The EEPROM read and program routines are cluttered with leftover debugging: a throwaway byte variable is repeatedly assigned by dereferencing the manufacturer-ID buffer before and after the native calls, and its value is never used. The conversion and string helpers also store results in temporary locals only to return them on the next line. This noise makes the pinned-pointer code harder to review and maintain. I want these routines cleaned up so they read plainly, with no change to what is sent to or read from the device and no change to the public behaviour.

The method that reads the EEPROM pins four 64-byte buffers with fixed, stores the pointers into E2Data, calls FT_EE_Read, and converts the result with ConvertProgramStructToSafe. Around that it keeps a local junkByte and assigns it from *iptr or *E2Data.ManufacturerId several times: before the pointer is stored, right after, after the native read, and after conversion. The programming method does the same: it reads manIdBuffer[0] after StringToByteArray and dereferences the manufacturer-ID pointer before and after FT_EE_Program. Nothing ever reads junkByte. These look like probes left from chasing a problem with the manufacturer-ID field and they have outlived their use.

The pinning does not depend on these reads. The fixed statements keep each array pinned for the whole block, and both native calls sit inside that block. So deleting every junkByte assignment and the declaration leaves the pointers valid during FT_EE_Read and FT_EE_Program exactly as now. I also don't need a dummy read to make the JIT keep a buffer alive. The arrays stay referenced through the fixed locals until the block ends, and the read path uses the data only inside it. One side effect is worth noting. Dereferencing E2Data.ManufacturerId after the native call assumes the native side left that pointer field alone. Dropping the dereference removes a needless assumption and changes no result.

I considered keeping the probes behind a DEBUG symbol or turning them into Debug.Assert checks. They assert nothing, though, and a read whose value is thrown away proves only that the address doesn't fault. Deleting them is the honest choice. If the manufacturer-ID issue comes back, a targeted assertion on the converted string would say more.

The second part is purely a style cleanup. ConvertProgramStructToSafe, ConvertProgramStructToUnsafe, and ConvertProgramStructToUnsafe_Old each build an object initializer into a named local and then return it. The two string helpers fill a StringBuilder, copy its ToString into OutString, and return that. Returning the expression directly gives identical results, with the same field assignments in the same order and the same string contents. I'll leave the _Old converter in place and only simplify it. Whether it still has callers, and can be deleted outright, needs a separate look.

Nothing outside these methods has to change. Their signatures, return types, and the FT_STATUS checks after each native call stay as they are. StringToByteArray is still called the same way for all four buffers before pinning, and the awkward indentation in the programming method around the Description and SerialNumber assignments is not worth churning beyond removing the dead lines.

For tests, the native calls are hard to exercise without hardware, so I'd cover the managed pieces. One test should build an FT_PROGRAM_DATA whose string pointers point into pinned buffers holding known text, run ConvertProgramStructToSafe, and check that VendorId, ProductId, and the four strings come back unchanged. Another should round-trip through ConvertProgramStructToUnsafe for the numeric fields, including USBVersionEnable and USBVersion. The string helpers should be checked on an empty input and on a full 64-byte buffer. If a fake or hardware-in-the-loop harness exists, a read followed by a program of the same data should report FT_OK both ways, as before.